The image editor behaves wrongly when it is used on more than one picture in a session. Opening a new picture keeps the last picture's filter, colour adjustments, crop, text or draw mode, text boxes and strokes. Rotating by an angle that is not a right angle makes a later crop land in the wrong place. Going back to the display page after a Replace shows the old image instead of reloading the file. Each picture should open clean, crop should be correct after any rotation, and returning should show the current file.

The edit view model lives for the whole run. When a new image is loaded, only ImageWidth and ImageHeight are set from originalImageData. So selectedFilterName, the brightness, contrast, saturation and hue values, the crop, text and draw mode flags, TextModels and DrawData all carry over from the previous picture. The fix is to reset these at the point where ImageWidth and ImageHeight are set. The neutral values are the ones ApplyColorModify treats as no change: brightness and contrast 0, saturation and hue 100. I clear selectedFilterName through its field, probably so that no setter logic runs against the new image. The adjustments and modes go through their properties. I still need to check whether those setters trigger ApplyColorModify or other side effects during loading.

For rotation, Magick's Rotate with an arbitrary degree leaves a page offset, and crop would measure from that offset. Calling ResetPage right after Rotate fixes this, before ApplyColorModify rebuilds the preview. ReturnCommandHandler currently navigates without any parameter. Passing OriginalFilePath lets the display page reload the file, but I need to confirm the display view model handles that parameter. Tests should cover two things: loading a second image leaves neutral adjustments, no filter and empty text and stroke collections, and cropping after, for example, a 30° rotation lands where expected.